Two local variables in this game class have generic names that say nothing about what they hold: `component` in the renderer collection setup, and `vector3` in `IsInHome`. They should get descriptive names so the code reads clearly. Behavior must not change.

In the setup code, the renderer on the "image" transform is fetched into a variable called `component`. It is added to `AllRenderer` if present, after the child renderers from `GetComponentsInChildren` have already been added. In `IsInHome`, the offset from `homePoint` to this object's position goes into a variable called `vector3`. Its z is zeroed and its squared magnitude is compared against 0.1f. Both names describe the type rather than the meaning, so a reader has to rebuild the intent from context. I'll rename them to `imageRenderer` and `fromHome`, which say what each value is.

This is a local rename only. The comparison, the z-zeroing, the threshold and the null check all stay exactly as they are. Nothing outside these two methods refers to these locals, so no other code changes. A test would only need to confirm that `IsInHome` still returns the same results near the threshold and that `AllRenderer` still gets the same contents.